The legend drawing code casts its coordinates to float on every DrawString call for source names and signal names. This is noise that makes the layout arithmetic harder to read. I want those calls to pass coordinates directly, with the rendered legend looking exactly the same.

In the legend painting loop, the source name is drawn at Margin.Left and the current lY. Each signal's DetailedName is drawn 2 * lineHeight + 4 to the right of lX, in the normal font when s.Enabled is true and the italic font otherwise. Every one of these calls wraps its coordinates in (float) casts. lX, lY and lineHeight are probably already float, or at least implicitly convertible to float. If so, the casts do nothing and only hide the offset arithmetic. I'll remove them and pass lX, lY and lX + 2 * lineHeight + 4 straight to DrawString. I'm not adding a helper or changing the overload used, because the aim is only to make the code easier to read.

The main risk is types. If any of these variables is double, dropping the cast breaks compilation rather than changing behaviour, so I need to check their declarations before relying on this. If they are int, the sum is computed in int and then converted, exactly as the cast version did. Nothing else needs to change. A rendering comparison of the legend, covering an enabled signal and a disabled one, should show identical text positions before and after.